In the 13-page layout, paging through the preview goes wrong after the first section. The page that should be the first page of each later section is not shown with that section's layout. The page after it is shown with the layout of the page before. On Mono, a document that has been previewed also fails to print afterwards. Each preview page should match what it prints, and printing should work after a preview.

PageSet reads the one-based I6 from NumericUpDown1 and picks a document by the zero-based I8 in a Select Case. Each slot should repeat every 13 pages. The slot that sends I8 = 3 to PrintDocument4 (SECNO = (I6 + 9) / 13) lists 3, 17, 30, 43 and so on, which is one page too far for every later section. The next slot, which sends I8 = 4 to PrintDocument5, lists only 4, and its comment says it appears once. So I8 = 17 gets PrintDocument4 when it should get PrintDocument5. I8 = 16, the matching page of section two, is missing from the first list, and I still need to check where it goes now. The fix is to make the first list 3, 16, 29 … 120 and the second 4, 17, 30 … 121, and to drop the "only once" comment. A test should pin I8 = 16 to PrintDocument4 with SECNO = (17 + 9) / 13 = 2, and I8 = 17 to PrintDocument5 with SECNO = 2.

On Mono, the preview probably leaves its preview controller on the document, so a later Print goes nowhere. I give PrintPreviewControl1.Document a fresh StandardPrintController at the top of PageSet, and the print buttons in the other files need the same reset. If Document can still be Nothing when PageSet first runs, that reset would throw, so this needs checking.